Across the client projects, many source files carry using directives for namespaces they never reference, such as the XiWa controls, the WebSvr proxy namespaces and FixedPanelExtender. This clutter hides the real dependencies and makes later cleanup of libraries harder. Remove the unused imports without changing behaviour.

This analysis-period dialog in IndustryTradeClient.FAManage.Analysis imports Galbenia.Windows.Controls.XiWa, Galbenia.Windows.Data, Carpa.Silverlight.Proxy.WebSvr, its Json sub-namespace and Galbenia.Windows.Controls.Extensions.FixedPanelExtender. The dialog only picks two periods and writes the choice back, so it probably uses none of these. I drop only those five and leave Galbenia.Windows.Controls.Extensions, Gaml, Common, Carpa.Silverlight and the IndustryTradeServer and common-library imports alone, because those are the likely sources of the types the dialog does use. The same sweep applies to the report, bill and system-maintenance files, each trimmed only to what it references.

The risk is that an extension method or attribute quietly came from one of the removed namespaces. A using directive can also decide which of two same-named types is picked. Either case can still compile cleanly and only show up at runtime, so a clean build of the solution is necessary but not enough on its own. The dialog should then be opened once to confirm it behaves as before.